When a profile is exported to Excel, rows for related (child) variables can show the wrong data. In the repeated parent/child rows, the SDTM column shows the parent variable's SDTM name, or whatever element was looked up last, instead of the child's own. In the plain related-variable path, handling the children also overwrites the parent's root element, so any later use of it for the parent is probably wrong too. Each child row should carry its own SDTM name and related data, and the parent's data should stay intact, so exported SDTM mappings can be trusted.

There are two places where related variables are written out under a checked variable. In the first, a loop over `LobjRelatedVariables` looks up each related variable's element in `LobjAllElementsList`. It matches the "Variable" attribute against `VariableName` without regard to case. The result is then assigned to `LobjRootElement` and passed to `AddRemoteLinkedVariableDataInExcel` or `AddRelatedVariableContentInExcel`. But `LobjRootElement` is not a loop-local name. It is the same variable the surrounding code uses for the checked variable's element. So each pass through the loop overwrites it. After the loop, anything that reads `LobjRootElement` for the parent probably gets the last child's element, or null if that lookup failed.

In the second place, the repetition path builds child rows from `LobjRelatedVariableTitles`. Each row's label combines the parent and child indexes. When `PbIsSDTM` is set, column 2 is filled from `LobjRootElement.Attribute("SDTM_Name")`. Nothing in that path looks up the related variable's element, so the SDTM name comes from whatever `LobjRootElement` holds at that point. That is most likely the parent's element, or a leftover from an earlier lookup. Either way, the child row gets the wrong SDTM name.

Both problems come from the same cause: one shared variable is used for two different elements. I want a separate local, `LobjRelatedRootElement`, for the related variable's element in both places. In the first loop, I declare it inside the loop body and use it both in the null check before the remote-addin call and in the calls to both helpers. `LobjRootElement` is then never reassigned there. I could save and restore `LobjRootElement` around the loop instead, but that is fragile and hides the intent. A fresh local makes it clear which element belongs to which variable.

In the repetition path, I add the same lookup right after the titles are fetched, once per related variable and not once per title row. The element depends only on `LobjRelatedVariable.VariableName`, so there is no reason to repeat the search inside the nested title loops. The SDTM cell then reads from `LobjRelatedRootElement`. The existing guards keep the same shape. If no element matches, `FirstOrDefault` returns null and column 2 is left unset. If the element exists but has no `SDTM_Name` attribute, the cell gets an empty string. Column 3 still gets `variablevalue` as before. The lookup keeps the same case-insensitive comparison as the first path, so both paths resolve the same element for a given name.

Nothing else in this file should need to change for the fix. I should still check every remaining read of `LobjRootElement` after these blocks. Some of them may have been quietly depending on the overwritten value, and those would now get the parent's element. That is the intended behaviour, but it is worth confirming. I also need to make sure the name `LobjRelatedRootElement` does not clash with anything already declared in an enclosing scope, since C# rejects that.

A test should export a profile with SDTM enabled where a repeating parent has a related child, and the two have different `SDTM_Name` values. Column 2 of each child row must show the child's value. A second case should run the non-repetition path with several related variables, then check that parent rows written afterwards still use the parent's element. It should also check that the remote-addin branch is still picked only when the related element exists and `RemoteAddin` is not empty. A child with no matching element, and a child whose element lacks `SDTM_Name`, should both be covered to confirm there is no null dereference.